Saved training data can't currently be tested round-trip. I want the test training helper to optionally accept a previously saved training document, so a fresh bot loaded from it can be checked against one trained from scratch. Existing callers should keep working unchanged.

The static Train helper in OscovaDialogTests creates an OscovaBot, sets RequiredRecognizersOnly, runs the optional setUp action, adds the dialogs and calls bot.Trainer.StartTraining() with no arguments. Nothing lets a test feed in an XDocument produced by Trainer.GetTrainingData(). The new training-data tests need that: one compares the intents and scores from a freshly trained bot with those from a bot trained from saved data, and another changes the Version attribute and expects UnsupportedVersionException.

I'm keeping the existing signature as a one-line overload that forwards null, so the many callers that pass only setUp and dialogs compile unchanged. The new overload takes the XDocument before the params Dialog array, because a params array has to come last. It passes the document to StartTraining. That means StartTraining must accept an XDocument and treat null as "train normally". This probably needs checking in the trainer. A test should pin down that both paths answer the same.